When a user sets a password through the activation link and the password policy rejects it (for example, the password equals the user name), the account still becomes active and the link is used up. A rejected password should leave the user inactive and the link still usable, so they can retry.

In the activation branch, once the token's user matches the requesting user, the code calls ChangeUserStatus to set the status to 1. It then calls UpdateTokenUsed, then DeleteUnUsedTokens, and only after all of that calls ChangePassword(record, true). If ChangePassword fails on a policy rule such as "UserID and Password must not be same", the account is already active and the token is already spent. The user is left with an active account, a password they never chose, and no working link.

The fix is to call ChangePassword first. If it throws, the later status change and token cleanup never happen. This probably depends on ChangePassword signalling failure by throwing, which still needs a look. Moving the call is smaller than wrapping everything in a transaction. The test should use the user name as the password and check that the policy message comes back and ACTIVE stays 0. It should then reuse the same link with a valid password and get "User Activation Successfull".